The queueclient loaders in this helper quietly swallow errors that happen while they read rows. When a row fails to map, for example through a bad cast on one column, the loop stops. The error is only logged, and the caller gets whatever rows were already collected, with nothing to show the list is incomplete. An empty or short list then looks exactly like a real "no match" result. Callers need to be able to tell a complete result from a failed one. A read failure should reach them as an error, just as a failure to run the query already does, and it should still be logged.

Each loader, starting with LoadqueueclientsByIC and LoadqueueclientsByID, works the same way. It creates the result list first and calls command.ExecuteReader outside the try, so a failure to run the query already reaches the caller as an exception. Then it reads rows inside a try. The catch logs through LogHelper.Log.Error and does nothing else, and the finally closes the reader. After that the method returns the list. If any row throws, including on one column cast, the loop ends and the remaining rows are lost. The method still returns normally, so the caller gets a partial or empty list. That list cannot be told apart from a real "no match" result. The existing comments even describe this behaviour, which makes the inconsistency plain: setup failures throw, read failures get swallowed.

The simplest fix that keeps the current shape is to rethrow after logging, using a bare throw so the original stack trace survives. I want to keep the log call, because callers may not log themselves. I also want to keep the finally, so the reader still closes on the failure path. I considered other options. One is returning null on error, but the comment promises the result is never null, and callers probably rely on that. Another is wrapping the error in a custom exception, but that adds a type callers must learn, and it hides the original exception. Dropping the try/catch entirely would lose the logging. Rethrowing matches how the ExecuteReader failure already behaves.

The same catch block appears in every loader in the file, so I apply the same rethrow to all of them, not just the IC and ID variants. The comments need to change with the behaviour. The note on the list should say it is filled row by row, not that it exists so a partial result can be returned. The catch comment should say the error is logged and passed on. The return comment should drop the claim that an error on the first row gives an empty list, so that only "no match" yields an empty list. The ID summary should no longer claim identical error handling in the sense of swallowing. Callers of these loaders may now see exceptions they never saw before. Each call site still needs a look to make sure an unhandled read error doesn't crash a path that used to carry on with an empty list.

A test should use a reader that fails partway through, say on the second row, and check three things. The loader throws the original exception type, the error is logged once, and the reader is closed. A second test should confirm that a query matching nothing still returns an empty, non-null list, and a third that a clean multi-row read returns every row.